Editing a pupil's record changes it only in memory, so the edit is lost unless something else saves the database afterwards. Deleting a pupil leaves them listed as a member of clubs and as a participant in outings. Edits should persist immediately, and deleting a pupil should remove them everywhere.

In the pupil window, the edit handler writes the new level, group and complement onto the selected fiche and then rebuilds the tree, but it never calls DataBase.SaveDataBase, so the change lives only in memory. The club and outing windows probably have the same gap and need the same fix. Deletion does save, but it only removes Selected from DataBase.Liste_Eleve. A comment there says club and outing registrations are not touched, so every Club.Adherent list and every outing the pupil belonged to still hold the deleted pupil.

I call SaveDataBase right after the fields are assigned, before the name is read and the tree is rebuilt. That way the write happens whatever the rebuild does to selection. For deletion I remove Selected from each club's Adherent list and call RemoveParticipant on each outing, both before saving. Removing by reference from a list is harmless when the pupil is absent, but I still need to check that RemoveParticipant also tolerates a pupil who never joined. A test should delete a pupil who belongs to one club and one outing, reload, and confirm they appear in neither. A second test should edit a pupil's group, reload, and see the new value.